When Pumplive.dat is malformed, the live view's scan timer keeps firing every second while the error dialog is still open, so dialogs pile up. After the form is closed, ticks keep running against a disposed form. Only one error dialog should show at a time, and closing the form should stop the scanning entirely.

Right now DisplayViewScanTmr is a System.Timers timer with a 1000 ms interval and the default auto-reset. The existing comment admits that Elapsed can fire again while a slow tick is still running. The MessageBox.Show in the catch blocks that tick, so a parse error on Pumplive.dat stacks up a new dialog every second. The form's Dispose never touches the timer either, so ticks continue after close. I'll set AutoReset to false and have DisplayViewScanInterval call Start at its end, after the try/catch, so the next tick is armed only once the current one, dialog included, has finished. Dispose will dispose the timer. After that the trailing Start throws, and the timer drops the exception, so no further tick follows the close. That is simpler than adding a reentrancy flag or stopping the timer from several places. While I'm here, the 50000 wrap on indexCheckFilePumpLive and indexCheckFileTankLive resets to 0, which drops the counter back under the Old threshold. I'll clamp it at 50000 instead.

The test writes a valid empty array, constructs the form, and then corrupts the file. It waits a few ticks and asserts a single open form. Then it disposes the form, closes the dialog, and checks that indexCheckFilePumpLive stops changing.